The server-info reception test is hard to read. A payload of 200 server entries is stored in a variable called `two`, and the test is also about "two commands in one receive", so the name reads as if it meant the second command or a count of two. The first short reply also goes through a single-use temporary before being sent. Please tidy this test so the names say what the data is. Behaviour and assertions must stay exactly the same. This is a readability cleanup only.

The test checks three cases. First, a short server list of one entry is framed as ALL_MAIN_SERVER_INFO, sent, and checked for "Server 1" and region "EU". Second, an ENABLE_GUI frame and a 200-entry list are concatenated into one send. Third, the same two commands are sent back to back, followed by a check that 200 entries arrive. The 200-entry payload is built once from Enumerable.Range(1, 200) and reused in the second and third cases. It is named `two`, which clashes with the comments about two commands and hides what the value actually is.

I'll rename it to `list_of_200` and update both places that pass it to LoopbackServer.frame. I considered `serverList200` or similar. I prefer a name that says plainly it is the 200-entry list, in the underscore style the test already uses in names like `server_name`. I'm not building the payload separately for each case, because reusing one value keeps the two multi-command cases comparable.

I'll also inline the `reply` temporary in the first case, since it is used only once. The frame arguments stay identical: for the concatenated case, the flags are false,false on ENABLE_GUI and true,false on the list. Every waitFor, every `list = null` reset and every Assert stays as it is, so the test should pin down exactly what it did before. This only affects this test method, so no other code needs to change.